The shared math helpers and the two-way dictionary used for font aliases have opaque names such as KU1, T2cE, D2cP and ods. Readers of the font code and its many callers elsewhere can't tell from a call that it rounds half away from zero to three places, or converts pixels to points. I want these helpers and their namespaces to have descriptive names, with every caller across the project updated, so the code reads for what it does. Behaviour must not change: the same rounding, conversions and font alias lookups as today.

Today this font class imports oUF and rdm and calls KU1 for everything numeric. KU1.T2cE rounds to a given number of digits with a midpoint rule, which the dpi helpers use to scale values to and from a 96-dpi base: 12 at 144 dpi becomes 8, and "8" at 144 dpi becomes 12, rounded to three places away from zero. KU1.D2cP converts pixels to points for Anwc and tnwI. The fontAliases field is an ods<string, string>, a dictionary that maps both ways. None of these names says what it does, so each call site needs a comment or a trip to the definition. That is the whole problem: naming, not behaviour.

I am giving the helpers descriptive names: MathExtensions in a MathUtilities namespace, with Round, PixelsToPoints, IsClose, IsNaNOrInfinity and Floor, and TwoWayDictionary in TwoWayCollections. Other files already show another option, a using alias that keeps the short name KU1 pointing at the new type. That leaves the opaque name at every call, so here I switch the imports and call the new names directly. Some callers spell out global::MathUtilities.MathExtensions, probably to avoid clashes with nearby names. In this file plain using directives should be enough. The renamed methods must keep their signatures, the digits and MidpointRounding arguments for Round included, so that no result shifts.

Every remaining reference to oUF, KU1 and ods across the project has to move in the same step, or the build breaks, so I still need to check the files not covered yet. Tests should pin down the current results. Those are the dpi round trips above, rounding to three places away from zero, the parse path throwing on non-string or non-numeric input, and Anwc and tnwI giving the same values as before. Font alias lookups in both directions should also match. One thing the clearer names bring out is that tnwI converts its input with PixelsToPoints, just like the getter. That deserves its own look later, apart from this rename.